When sound effects are paused through the sound pause setting, a looping effect such as an engine hum is dropped like any one-shot. It does not come back once the setting is lifted. Looping effects should stay paused and resume on unpause, the way music already does under the music mute.

In the AudioManager cleanup pass, an entry whose source is not playing survives only when it is background music and pauseMusic is set. Every non-BG entry that stops playing is discarded, including loops, because pausing sound stops their sources. So a looping effect is lost for good when the sound pause flag is toggled. I'll widen that keep-alive check so a non-BG entry survives when pauseSound is on and it is a loop. BG entries keep the pauseMusic rule. One-shots are still dropped, which is fine because they would have ended anyway. Whatever code resumes paused sources on unpause probably also needs to cover these kept loops, and I still need to check that. ChangeVolume also fails to store the new value before applying it, so I'll fix that too.

The mixer test should play a looping 2D clip (id 6) next to the existing one-shot. It should check that both stop under the pause flag and that new clips are refused meanwhile. After unpausing, it should check that id 6 is playing again.